The view-image-mode updaters in TrackerGui (the mode selector's SetState and CameraPhotoDisplayControlUpdate.SetState) treat the form's mpCTrackManager as an object reference. The track manager is now held on the form as an unmanaged pointer, so these updaters no longer build. The mode selector and each camera's gray-level display must keep reading the current view image mode, and behave exactly as before.

Both SetState overrides read the current mode through mpCTrackManagerForm.mpCTrackManager.GetViewImageMode(). The mode selector switches on the result to pick its selected index: black and white is 0, highlighted is 1, rainbow is 2. Any other mode leaves the selection as it is. The camera display updater sets ShowGrayLevel on mpCamera0PhotoDisplay and mpCamera1PhotoDisplay to true only when the mode equals BW_MODE. The member-access call fails because mpCTrackManager is now a pointer to the manager rather than a reference, which is probably part of the wider change in other files.

The smallest fix is to mark each affected SetState as unsafe and call through the pointer with ->. The method signatures and the override relationship with TrackerViewImagesUpdateBase stay otherwise unchanged. I considered wrapping the pointer in a managed accessor on the form so that callers stay in safe code. That would spread further than this file warrants, and other updaters probably dereference the pointer the same way. The project also needs unsafe code enabled, which I should confirm in the build settings.

The mCurrentlyEditing path keeps its behaviour: the first refresh after a user edit only clears the flag and does not touch the pointer. A null pointer would now fault rather than throw a NullReferenceException, so I should check that the form sets mpCTrackManager before any SetState runs. A test should pin down that each of the three modes maps to its index, and that both cameras show gray level only in BW_MODE.